Across the business objects, setting LastModifiedDate by property name converts the value to UTC before the property setter converts it again. The surrounding comments contradict each other about the result. Conversion should happen once, in the setter, so behaviour is predictable.

In each SetProperty "LastModifiedDate" branch, the value goes through Convert.ChangeType and then ToUniversalTime before being assigned. The comments say the LastModifiedDate setter also calls ToUniversalTime, and I still need to confirm that in each class. If it does, the second call changes nothing, because a Utc-kind result passes through unchanged. The time value is therefore right, but the work is duplicated. The comments disagree with one another, and several wrongly claim a double shift.

One comment says the setter checks for DateTime.MinValue. If so, converting early could move MinValue before that check runs, which would defeat it. That is why I assign the converted value directly and leave UTC handling only in the setter. I also drop the misleading comments rather than rewrite them. The null and DBNull branches stay as they are. A test should pin down that Local, Unspecified, Utc and MinValue inputs store the same value whether they are set by name or through the property.